The "my questions" part of the Q&A screen has no automated coverage, while the all-questions list and the ask-a-question form do. I want tests that cover it from end to end. A user's own questions should list newest first, load more on demand and open into a detail page. Deleting a question should need confirmation, remove the question along with its answers, and return to a refreshed list. The empty, logged-out, failed-delete and offline cases should also be covered. Regressions here would silently lose or keep user data, so this needs to be pinned down.

The existing tests for the all-questions grid seed data through the `AddQuestions(n)` helper. That helper writes n rows into the `questions` table, and every row has "li_ming" as the `提问人`. That suits the public list, but the "my questions" view only shows rows whose asker is the logged-in user. I need to seed questions for "demo_user" as well. I'll give the helper an optional asker parameter that defaults to "li_ming". Existing callers then keep working without edits, and the new tests can pass "demo_user". A separate helper would copy the row shape for no gain.

For the happy path I open the Q&A entry as demo_user and add 15 questions. Then I click `Button_wdtw` and check the grid under `wdtw/panel/bb_wdtwUIGrid`. The first page should show exactly the 15 new titles, newest first, which means "问题15" down to "问题1". I also want to check the separator sprite `Sprite_s`: it should be missing on item1 and present on item2. Clicking the load-more button `tw_jzgd` should append demo_user's seeded question "许昌哪家火锅好吃？". It should sit after "问题1", carry the count text "已有1人回答" and the uid "demo_user", and the load-more button should then disappear. This checks that paging stops once the data runs out.

Opening item16 should replace `wdtw` with the detail root `UI Root_bb_wdtw_xiangqing` and show the question text. The delete flow has three ways out. "No" and a click on the backdrop should both close the confirmation without deleting anything, and I'll assert that `shanchu_tishi` is gone after the backdrop click. Confirming should show "删除成功", and after the UI settles the detail page should close. Because of that delay I step the player by half a second before reading the toast, then run until idle. The list should then hold 15 items again. The store must contain neither the question with id "2" nor any answer pointing at it, so the cascade to answers is checked as well. Last, the return button should bring back `UI Root_bangbang`.

The second test covers the edge cases. A logged-out user who taps "my questions" should get the bangbang tip and no `wdtw` page. A freshly registered user with no questions should see "暂无信息". I register that user through the existing `MeInsert` post rather than by writing to the store directly, so registration goes through the same path the app uses.

Delete failure comes in two forms. In the first, the question vanishes from the store before the user confirms, and the server-side delete has nothing to remove. In the second, the device is offline. Both should show "删除失败" and keep the detail page open. Opening the list while offline should show "网络不给力，请检查网络" in `wdtw/tishi`. That text differs from the "网络错误" used by the ask form, so I'll assert the exact string.

Both tests end with `NoErrors()`, like their neighbours, so that any logged exception fails the run. The grid and detail paths go into constants just before the new tests to keep the long selectors readable.